The soldier-handling loops in the map tasks are hard to read. They use vague names like `data`, `sphere0` and `sphere1`, and they copy loop variables into outer locals for no reason. I want the plant-collision search and the per-tick soldier pass to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

`FindPlantObject` walks `inAnimals`, builds a transformed bounding sphere for each entry, and returns the first one whose sphere intersects the martian's. Nothing about that is wrong, but the loop variable `data` and the names `sphere0`/`sphere1` hide which sphere belongs to whom. I'm renaming them to `thisPlant`, `plantSphere` and `martianSphere`. The martian's sphere is still recomputed on every iteration. Hoisting it out would be a small behavioural change if `GetTransformedSphere` has side effects, so I leave that alone in a pure readability pass. In the tick loop, `data` is declared outside the foreach and assigned from `martian` only to be passed on to `ActionOne`. I drop that local and pass `martian` directly.

The sibling task has the same pattern: an outer `soldier` assigned from `var item`. I fix it the same way by typing the foreach variable as `SoldierObject soldier`, so both files read alike. Since only names and locals change, existing tests need no changes. A check that the first intersecting plant is returned, and null when none intersect, would pin the behaviour.